Several scripts fetch components they already hold typed references to. Examples are calling GetComponent<Image>() on fields that are already Images, and GetComponent<Transform>() where the built-in transform property would do. This makes per-frame fade and progress code noisier and slower than it needs to be. The same visuals and progress numbers should come from the simpler, direct access.

In player_move, the fade and hurt-flash code calls GetComponent<Image>() every frame on fadeoutIMG and hurtIMG. Those fields are probably already typed as Image, because elsewhere the code sets .enabled and .color on them directly. So the lookup just returns the same component again. The progress calculation also reads gameObject.GetComponent<Transform>().position.z when transform.position.z gives the same value. I will set .color on the fields directly and use transform. I'll keep the extra parentheses out of the progress formula, but the math (z + 60) / 110 * 100 has to stay the same.

Nothing about behaviour should shift. The alpha ramps, the transitionTP thresholds, and the maxProgress comparison all stay as they are. The same redundant pattern shows up in the other scene scripts (pre_game_text, add_runner, solo_add_runner, solo_pregame, market_text, LaserBeam, spikes, SpikeShooter and Item_Manager), so I'll clean those up in the same pass for consistency. A test should confirm that the fade alpha and currentProgress values are unchanged for given inputs.